The 造价汇总 (cost summary) page only shows rows when the active catalog is a sub-project (Fxgc). When a unit or single work is active, it shows nothing, even after the calculation has worked out its cost summary table. The page should show the rows of whatever catalog is active, with its total and contract price.

Today the sub-project class carries everything the page reads. FyTable returns FyTables.ZjHz(), gczj wraps the owner in a Gczj, and Fbj holds the contract price. The page's curFxgc casts ActiveCatalog to Fxgc, so for any other catalog it is null and the page stays empty. The helpers (BllCommon, VarsHelper, FormationTreeHelper.LoadFyTreeData) and Gczj's constructor all take Fxgc as well. FyTables is probably declared higher up, on GcCatalog, since units also get a worked-out table. So I'm moving FyTable, gczj and Fbj up to GcCatalog. Fxgc inherits them, and existing callers keep working unchanged. Adding copies to the unit and single-work classes would only duplicate the same code.

The other pieces then widen to GcCatalog. Gczj takes a GcCatalog owner, and curFxgc casts to GcCatalog. IsCurrentNodeFxgc has to become an explicit "is Fxgc" check, so that the sub-project-only behaviour stays limited to sub-projects. Fbj is not XmlIgnore'd, so it still serializes; its element probably now also appears on non-sub-project catalogs. A test should add a unit with one rations line, run DoCalcDocumentEx, and check that the page's rows equal unit.FyTables.ZjHz() and carry the worked total.